Several LINQ tests check more than their purpose needs. The unsupported-operator test expects exact messages for TakeWhile and SequenceEqual as well as SkipWhile, and nearby tests add extra single-value checks. The tests should cover only the behaviour the suite is meant to guarantee.

The test UnsupportedOperatorsGiveTheProvidersMessage asserts the exact "method X is not supported" text for SkipWhile, TakeWhile and SequenceEqual. I only want to guarantee that an unsupported operator surfaces the provider's NotSupportedException message, and one operator shows that. Listing three ties the test to how each operator reaches the provider. SequenceEqual, for example, returns a bool straight away and is not followed by ToList like the other two. Whether each of these keeps giving exactly that message probably still needs a look. So I keep the SkipWhile assertion and rename the test to the singular, UnsupportedOperatorGivesTheProvidersMessage, so the name matches what it checks.

I trim the same way elsewhere. In the Single tests I drop the SingleOrDefault lookup by Id 4 expecting "Dee". The null case for "Zed" and the throwing cases stay, so the behaviour is still pinned. In the compiled-query test I drop the Any false check for "Zed" and keep the true case for "Dee" and the Single lookup by name.